The new group report has a section, "单位前5位异常情况统计排名", that ranks the abnormities found among a group's checked clients, but no test covers it. A regression could silently drop or miscount abnormities in that ranking. A test should show that one seeded abnormity of a checked client appears in that section with the expected name and figures.

The other tests for NewGroupReportBF build a group batch through P07GroupReportTests.Seed, which gives a batch id and an ill id. They then run GetDataSet and read rows from the "Values" table by CaptionName. The abnormity ranking is one of those caption sections, but nothing checks what it holds. I only need a test here, with no change to production code. To make one abnormity show up, I seed three rows. The first is a report_m_abnormitys row named 血糖升高 at place 1. The second links it through report_m_abnormitys_coms to com_id batch+1. The third is a tj_check_item row for reg batch and item batch+1, with result '7.2', check_result_flag_id 2 and is_checked 1. I reuse the seeded ids so the rows cannot clash with other fixtures. The link from item_id to com_id and the meaning of flag 2 are my reading of the schema, so I should check them against how the report's query joins these tables.

Most of the constructor arguments stay neutral, like in the nearby tests. The one true followed by 5 is probably the switch and the top-N count for this section, and I still need to confirm that against the constructor. Calling Single() on the caption makes sure the section shows up exactly once. The assertion then fixes ValueCol2 to the abnormity name and checks that ValueCol4 and ValueCol6 both read 1 for a single affected client.